The test suites each spell out, by hand, the same input sequence for feeding one insect to the first wheel: mouse moves, waits and a click. When that sequence needs to change, every copy must be edited. It should be defined once and reused wherever a test needs the wheel fed.

Right now SettingsTests, SellingTests, TimerTests and EffectsTests each contain their own copy of the same command list. It sets InsectsInput to 1, moves the mouse from bare ground at -12 6 onto the wheel at -6 -3, waits 0.1, clicks, and then waits a length that differs per test: 3, 11, 3.5, or none at all. MachineTests also has a private Feed(x, y) helper that does the same hover-then-click for any machine. I'll promote Feed into the shared Game helper class next to Dig and TakeShovel, and build a FeedTheWheel array from Feed(-6, -3) with the InsectsInput line in front. Each test then appends its own trailing wait, and EffectsTests puts its menu commands in front.

There is one small difference. Feed ends with its own "wait 0.1", so every caller of FeedTheWheel now waits an extra 0.1 after the click. That delay is tiny next to the waits that follow, but the timer assertions in TimerTests are the ones I'd check for sensitivity to it.